When an Excel sheet is read into a DataTable, the column name is worked out from the header cell in two places. It is done once when the columns are created and again when each row's values are matched to those columns. Both places repeat the same cleanup: strip carriage returns, newlines and tabs, then trim. Since the logic is copied, the two can drift apart. A header would then be added under one name and looked up under another. I want one shared definition of the header name so column creation and data lookup always agree.

The reader loops over the header row twice. The first loop adds a string column for every non-empty header cell. The row loop re-reads the same header cell and builds colName to pass to isAddCol before it writes the value. In both places the name comes from cell.Value.ToString() with "\r", "\n" and "\t" removed and then Trim(). The results match today only because the two expressions are written the same way. If someone later changes the cleanup in one loop, for example to collapse spaces or to handle another whitespace character, the lookup stops finding the column and the data silently goes missing for that header.

I will move the expression into a private static helper that takes an XLCell and returns the cleaned name, and call it from both loops. This is better than caching the names in a list from the first pass, because it keeps the existing per-cell flow and the null and empty checks exactly as they are. The helper does not check for null itself. Both callers already test for a null cell, a null Value and a blank string first, so that stays their job. Behaviour should not change. A test should pin down that a header containing line breaks or tabs still gets its data filled in.